Two local variable names in the yml-to-properties converter are misleading. The array holding the split lines of the source file is named like a stream, and the collection of double-quote matches is named "quota". Readers have to stop and work out what these hold. The names should describe their contents, and the program's behavior must not change.

In the first loop, the source reader's text is read to the end and split on carriage returns and newlines, dropping empty entries. The result is a string array, but it is called srcStream, which suggests a Stream or reader. Then we foreach over it to build each output line. I'll call it srcLines, since that is what it is. In the later loop over srRead's lines, the result of Regex.Matches for a double quote is named quota. That reads like a limit or allotment, not quotation marks. It is used twice: once in the check that more than two quotes are present, and once as the bound in the `cnt < ... .Count` comparison inside the character loop. I'll rename it to quotes.

This is a pure rename. It touches only local variables, so nothing outside the method depends on these names. I just need every use of each variable renamed consistently so the code still compiles, including the bound in the inner loop. The split options, regex pattern, comparisons and the count threshold all stay exactly as they are. There is no need for a behavioral test. Building the project, and optionally running the converter on a sample file to confirm identical output, is enough.